The demo tests need coverage for the actor create flow. When the actor-studio autorun opens a sample actor (sample_a1), tailors it by changing the hair colour to blue and saves it, the result should be stored as the user's own actor. That means a saved actor.json under the data home's NorroRia/actors folder that records which sample it came from and the new hair colour. Also, the tests that point the download store at a dead local address rely on a fixed port, which could by chance have something listening. They should use an address where nothing is listening.

Today the DemoSetBuildTests helper sets ATOI_DL_BASE to a hard-coded loopback address on port 9. The intent is "a store that isn't there", so the app runs offline without reaching a real download server. A fixed port is only probably unused. If something on the machine answers on it, the run can behave differently. I'll add a small static helper on DemoEditTests, NoStore, that binds a TcpListener to loopback port 0, reads the port the OS assigned, stops the listener and returns an https URL with a /v1/ path on that port. There is a small window where another process could grab the port before the app tries it. That is much less likely than a fixed well-known port being in use, and it avoids a fake HTTP layer that the app code probably doesn't support. I make the helper internal so the build-test helper can call it too.

The new test runs AppRun with both EVSALIA_AUTORUN and ATOI_AUTORUN set to actor-studio, plus the dead store. It waits up to 60 for the "[ActorCheck] 一覧に戻った" line, which marks the return to the list, then quits. It should pin down the log trail: the hair check "[ActorCheck] OK a_hair haircolor=blue", the tailor save line starting "[Tailor] OK 保存した mine_", and an ActorCheck save line ending in "もと sample_a1". The log alone could look right even if nothing was written, so the test also asserts that exactly one actor.json exists anywhere under DataHome/NorroRia/actors.

For that file, based_on must be "sample_a1", and the first component of appearance.hair_color must be 220, the value I expect for blue. Assert.Single also catches duplicate saves. These checks assume the autorun script and the Tailor logging already emit these exact messages. That still needs confirming in the actor-studio autorun code before relying on them.